Random track selection for idle and battle background music can occasionally index one past the end of the track arrays. That throws an out-of-range error and stops the music chain. Selection should always land on a valid track, with each track equally likely, so playback never breaks.

PlayBgMusicSilent and PlayBgMusicBattle pick a track by multiplying Random.value by the array length and casting to int. Random.value can return exactly 1, and in that case the index equals mus_idle.Length or mus_battle.Length. That is past the last element and throws. The failure is rare, but it ends the chain: each track passes its own method name so the next random track starts when it finishes, and a throw here stops that. The integer overload Random.Range(0, length) excludes its upper bound and spreads picks evenly, so it fixes the bound without any clamping.

The same pattern with Random.value * 2f appears in the melee weapon-skin selection. It should get the same treatment so numOfGreenWeaponSkin is only ever 0 or 1. An empty array still fails, as before, since Range(0, 0) returns 0. A test should confirm that the index always stays below the length across many draws.